When a second watch is plugged in while one is already connected, the connected watch is supposed to stay connected, but it stops working afterwards, for example after cancelling the watch selection sheet. The watch that stays should keep working as before.

In SelectDeviceFromPluggedIn, when several watches are plugged in and the user is logged in with showWatchSelection set, the code only shows the WatchSelectionView popup. Otherwise it calls Connect(watches[0]) only when connectedWatch is null or no longer in the list. So a watch that stays is never connected again. The cause is that the newly plugged watch gets opened to be read, and that leaves the existing connection unusable. Cancelling the sheet, or the path without the sheet, then keeps a watch that is not open.

I compute a stays flag once: connectedWatch is not null and is in the plugged-in list. In the selection branch, I call Connect(connectedWatch) before showing the sheet when it stays. In the final branch, I connect either the staying watch or watches[0]. I reconnect right away rather than only on cancel, because the sheet may stay open while the watch has to keep working. The doc comment gets updated to match. A test should plug a second watch with a different ID. It should check that Connect switches to the chosen watch, and that cancelling keeps the first watch connected and responsive.